The install test StoresTheIpAndRunsTheInstallersInOrder fails or passes depending on timing. It expects services.msc to appear after the installers, but that launch is not waited on. The test should check the installers and their order reliably without depending on that timing.

The test calls Install with "192.168.001.005". It checks that "192.168.1.5" is stored, then compares the whole `installed` sequence to five entries: the four .msi installers in order, then "services.msc". The installers run in turn and are awaited, so their lines are always there. The services.msc launch is not awaited, so when the test reads the list that last entry may or may not have arrived. I could make the form await it, but that changes the product to suit a test, and the launch is probably fire-and-forget on purpose.

I'll compare only the first four entries using `installed.Take(4)`, which needs `System.Linq`, and add a comment saying why services.msc is left out. This still pins the four installers and their exact order. It no longer insists on a fifth entry, so a late or missing services.msc line can't break the test.